This file still imports the old `Microsoft.Practices.Unity` namespace, so it no longer compiles now that the solution has moved to the newer Unity container package. It also carries a leftover import of the old products repository namespace that is no longer needed. The file should build cleanly against the new container.

The file imports `Microsoft.Practices.Unity` for its container types, but the solution is moving to the newer Unity package, whose types live under the `Unity` namespace. Other files in this migration make the same switch, and the new bootstrapper and modules are built on `Unity`. So the fix here is to point the using at `Unity`. I don't expect to need `Unity.Lifetime`, since this file probably only resolves through the container and registers nothing with lifetime managers. I still need to confirm that against the code.

The file imports both `Sage.PL.Handel.Core.Interfaces.Repositories.Products` and `Sage.PL.Handel.Interfaces.Repositories.Products`. Another file resolves a clash on `IProductRepository` between these namespaces with an alias. I plan to drop the old `Sage.PL.Handel.Interfaces.Repositories.Products` import and keep the Core one. I need to check that every repository type this file uses exists under the Core namespace; a missing type will show up at compile time. A build of the project is the real test, plus a check that the view model still resolves its dependencies when the modules start.